When a player goes back from a benchmark and picks a different PC in the PC choice, the drawn picture of that PC still shows parts left over from the PC viewed before it. If the newly chosen PC has no CPU or no GPU in its slots, the old CPU or GPU image stays in the socket. RAM sticks from the earlier PC can also stay visible. The picture should show only the parts the selected PC really has.

In RepresentPC2, the CPU socket and the GPU object for the chosen board are switched on, and their sprite is set only when the matching slot (index 5 for the CPU, 0 for the GPU) holds a real item whose type is not -1. When the slot is empty or holds a type -1 placeholder, nothing writes the sprite. The Image keeps whatever the previous PC left on it, because these objects are reused across selections. The fix is to give each of those conditions an else branch that assigns EmptySprite. I prefer that over hiding the socket, because the socket should stay active to show that the board has one. The RAM reset loop turns off the six children of each RAM object but never the RAM object itself. It is probably safer to deactivate the parent at the start of each reset as well, so stale sticks cannot linger.

A test should go back from a benchmark, pick a PC that has a case and a board but no CPU or GPU, and check that the active CPU socket and the active GPU both show EmptySprite. It should then pick a full PC and confirm that the benchmark runs using only that PC's parts. Related save/load fixes in AllItems reset the per-category arrays, which probably matters for that run as well.